Deleting an export or import customs declaration does not hand back the quantity it had claimed. An order line declared for 3 units keeps DECLARATION_QTY at 3 after its export declaration is deleted, and a receipt line behaves the same way with import declarations. The line then looks declared with nothing behind it, so it cannot be offered for declaration again. Deleting a declaration should take its detail quantities off the order or receipt lines it referenced, so that the declared quantity on each line matches the declarations that still exist.

Both ExportDeclarationsBLL and ImportDeclarationsBLL have a DeleteDeclarationsInfo that takes a list of declaration IDs and returns the deleted ID. Each declaration detail points at a source line: OrderID and OrderLineID on the export side, ReceiptID and ReceiptLineID on the import side. The source lines carry a declared quantity, DECLARATION_QTY in ORDER_DETAIL and RECEIPT_DETAIL. From the behaviour described, deleting a declaration probably removes only its header and detail rows and never touches those counters, so they stay inflated. I still need to read the delete paths to confirm this and to see whether the insert path raises the counter itself or expects the caller to set it.

The fix belongs inside the delete. Before the detail rows go, it should read each detail's Qty and subtract it from the referenced line's DECLARATION_QTY, in the same transaction. I could instead recompute DECLARATION_QTY by summing the remaining declaration details per line, which would also repair drift. But a subtraction keyed by the detail's own line reference is narrower and matches how one delete relates to one set of lines. It also leaves untouched any declaration quantity that was entered directly on the order or receipt line. Edge cases I need to handle: a declaration with several details against the same line, so the subtractions must add up; deleting several declarations in one call; and a detail with no source line, which should be skipped rather than fail. The update must go through whatever warehouse schema prefix the BLL already uses.

The test builds real data through the BLLs rather than raw SQL. It creates an order with one line declaring 3 and a receipt with one line declaring 3. It then inserts an NCR export declaration against the order line and an NCR import declaration against the receipt line, each with Qty 3. Setting DeclarationQty to 3 directly on the source lines keeps the test independent of whether insert also raises the counter. It does assume insert leaves the counter at 3 rather than adding a second 3 on top; I need to check that, or the final value would not come back to 0.

The test should pin three things: each DeleteDeclarationsInfo call returns the deleted ID, and afterwards a single query reading DECLARATION_QTY from both ORDER_DETAIL and RECEIPT_DETAIL returns 0 for both lines. Putting both sides in one test keeps the symmetry visible. If one side regresses, the combined array shows which row failed.